The bundle purchase button and the bundle screen's car-selection code are harder to read than they should be. The button's update method takes a parameter with a misspelled name (a bundle info argument spelled "bunlde"). The selection routine uses throwaway-style names for a car info lookup and for the "pack owned" flag, and it copies the current car ID through an extra local before storing it on the player. I want these names to say what they hold and the needless step gone, with no change to what players see or which car ends up selected.

Right now `UIBundleBuyButton.UpdateInfo` receives `_bunldeInfo` and assigns it to `bundlesInfo`, alongside `carInfo`. In `UIBundleScreen.SelectBundleAndCar`, `_tmpCommonCarBought` is true when `currentCarBundle.GetCarBundleOwned()` returns true or the player is premium. It gates whether `currentSelectedCar` is accepted: the car must be non-null and active, and either not in `currentCarBundle.cars` or the pack must be owned. Otherwise `currentCarID` falls back to `CarID.Lambo104`. Then `_tmpCarInfo` is looked up from `currentCarID`. If it is non-null and not unlocked, a local `currentCar` is declared, set to `currentCarID` and written to `player.selectedCar`.

None of this is broken. The problem is readability. `_tmpCommonCarBought` suggests something about a "common car", but it really says whether the current pack is owned, and the surrounding comment talks about the pack being owned. So I'll call it `packOwned`. `_tmpCarInfo` is the info for the car just selected, so `selectedCarInfo` fits. The `currentCar` local adds a declaration and an assignment for nothing, so `player.selectedCar = this.currentCarID` says the same thing directly. The parameter typo becomes `_bundleInfo`. I'm keeping the leading underscore because it matches `_carInfo` next to it.

I'm keeping this strictly to renames and the one inlined local. I won't reshape the long ownership condition or touch the premium purchase call before it. The comments around that logic describe the intended flow, and changing conditions here would mix a behaviour change into a readability pass. The else branch of the unlock check and the rest of the method stay as they are. All renamed names are locals or a parameter, so no other file should need edits. I still want to check the project for any named-argument calls using `_bunldeInfo:`, since those would stop compiling.

A test should pin down that nothing changed. An active car outside the pack is kept. A car inside an unowned pack falls back to `Lambo104`. A null selection falls back too. For a locked selected car, `player.selectedCar` ends up equal to `currentCarID`, exactly as before.